When I soft-select drag a vertex away and then back to exactly where it started, within the same drag, its neighbours stay displaced instead of going back. They should end up where they were before the drag, so that a drag which ends where it began leaves the mesh untouched.

Right now the drag handler builds `dir` from the vertex's current position `now` minus its pre-drag position `MidBDot`, and computes its length `dis`. When `dis` is zero it returns early. The comment says the falloff is applied against a saved copy rather than added up on each mouse move. So neighbours moved on an earlier mouse move are only put back when the later falloff pass runs. The early return skips that pass, and the neighbours keep whatever offsets the previous move gave them.

I'd rather not write a separate restore inside the zero branch, because that would duplicate the saved-copy logic. Instead I let the code carry on with a zero direction. Dividing 0 by 0 would give NaN in `dir`, so I set `dis` to `double.Epsilon`. Then `dir` divides out to (0,0,0) and stays finite. Later uses of `dis` and `dir` probably scale the offset, which should then come out as zero, but I still need to check that nothing later divides by `dis` or depends on it in some other way. A test should drag away and back in one operation and assert that the neighbours equal their pre-drag positions and contain no NaN.